The class that loads the lab's instrument catalog is called ExperimentCatalog2, and its per-category listing is called ExperimentsByCategory. Both names are misleading: the class holds apparatus definitions, not experiments, and it sits beside a separate ExperimentCatalog. The lesson list page should refer to it by a name that says what it holds, with the page behaving exactly as it does today.

Right now the lesson list page keeps a `_catalog` field of type ExperimentCatalog2. It builds it from AppConfig.SettingsFilePath and StringTable.CatalogFileName(). CreateAccordion walks ExperimentsByCategory and makes one Section per category key. That dictionary maps a category to a List of ApparatusDefinition, so "experiments" is wrong. The "2" suffix only suggests a second copy of ExperimentCatalog, which ProgressScreen also uses for a different purpose. I am renaming the type to ApparatusCatalog and the property to ApparatusByCategory. I am not inventing a new abstraction or merging it with ExperimentCatalog, because they hold different data.

This is a pure rename, so behaviour must not move. The constructor arguments, the field name `_catalog`, and the section-building logic stay as they are. Every reference has to change together. That covers the class file itself, ProgressScreen's static cache and GetApparatusCatalog, and the test that reads `_catalog` by reflection. The test uses the field name as a string, so keeping that name matters. It should still assert the six category keys in order, that each section's items match the apparatus names, and the total count of 22.